Views registered for dirty updates stay in the static registry after their component is destroyed, for example on a scene unload, until CleanStatic runs. The pump keeps visiting them and touching destroyed objects. Dead views should be dropped on their own so that only live views get updated.

Right now the static dictionary listListViewToUpdate is keyed by MonoBehaviour. An entry goes in on the first Dirty call and comes out only through CleanStatic. The pump loops over a clone, testCloneListListViewToUpdate, and for any entry whose updateThisFrame is set, it checks the timing when checkTime is set and then updates the view. Once a view's GameObject is destroyed, its key still sits in the dictionary. Unity's overloaded equality makes that key compare equal to null, yet the pump still processes the entry, so destroyed views pile up and get touched.

I'll check element.Key == null at the top of the loop, remove that entry from the real dictionary, and skip to the next one. Removing inside the loop is safe because the loop walks the clone. Remove with a destroyed key should still find the entry, since the dictionary uses the object's hash and reference equality, not Unity's null override. That is probably right, but I want to confirm it. Cleaning up lazily during the pump avoids needing an OnDestroy hook in every view. A test should destroy a registered view, run the pump, and assert that its entry is gone and no update is invoked on it.